Across the operations plugins, option-set values such as job types, job statuses and merge-history flows are written as bare numbers like 181470001. These numbers are easy to mix up. Elsewhere a status constant has already been compared against a type, or a type against a status. The values should be referred to by meaningful names so each check says what it means and mix-ups are easy to spot.

In this file two places use the bare value 181470001. One rejects a background job whose cow_type is not the bulk-merge type. The other sets HistoryFlow on the CommonMergeLogic to mark a bulk-flow merge. Each has a comment explaining the number, which shows the number says nothing by itself. The same raw value means different things on different option sets. Nearby code has already gone wrong this way, with a type compared against StatusDone and a statuscode against TypeBulkMerge. I am replacing these with BackgroundJobOperations.TypeBulkMerge and MergeHistoryRecorder.FlowBulk, because those classes own the concepts. I am not defining file-local constants. The other files are moving to the same shared names, including the generated cow_backgroundoperation enums for state and status.

The values this file compares and writes should stay the same. The job-type check and the bulk history flow both stay 181470001. A test should pin down that a bulk job is still recognised, that a non-bulk job still returns null, and that history records the bulk flow. I still need to check that TypeBulkMerge and FlowBulk really hold 181470001.